The menu scene and the world map carry none of the scenery the real ones have. The main camera has only a bare post-render effect, with no bloom or shader-quality switch. The menu panel has no decorations, and the world map has neither its own camera effect nor an environment. This leaves the quality presets with nothing in the menu or on the map to act on, so they cannot be checked there. The menu and the world map should carry that scenery.

Today the menu builder gives the main camera a PostRenderEffect and nothing else. The main menu controller panel gets only its currencies, mode text and toggles. The world map panel ends with the road and the back button. The quality scenarios look up paths such as the menu's Top Particles, Shine and Logo. They also expect ShaderQuality to drive the shader LOD and keywords. None of those objects exist in the menu as it stands.

I'll route everything through the shared Scenery helper so the menu, the world map and the theme's game camera are set up the same way. The main camera gets Bloom, a ShaderQuality set to high, and Scenery.Effect with its own tint and value. The menu props come from Scenery.MenuProps. The panel's decorations go in right after the currencies, so they sit under that panel's transform, where the tests resolve them. The world map gets its own "menu Main Camera" with Scenery.Effect and a warmer tint, plus Scenery.WorldMapEnvironment under the panel. Scenery.Effect probably takes over adding the post-render effect. I still need to confirm it does, since the direct PostRenderEffect call goes away. Tests should pin down, for each preset, the frame rate, Shader.globalMaximumLOD, the USE_RAMP and QUALITY_HIGH keywords, whether the menu's particles are active, and whether the logo's animator is enabled.